Grouping systems by classification in the Revit systems view model has to keep building and keep pointing at the domain `System` entity. Other code is moving onto shared `Domain` types, and `Domain.System` written inside this namespace probably no longer reliably means that entity. Grouping behaviour must not change.

The grouping class names `Domain.System` in two places. One is the generic argument to `LegacyItemPropertyMapperFactory.Create`, which builds the mapper for the classification's `Code`. The other is the `as` cast in `GroupNameFromItem`. Both are written inside `Torvoza.Galtenix.Revit.Systems.ViewModel`. There, a bare `Domain` is looked up through the enclosing namespaces first, and `System` is itself an easy name to clash with. As other code starts using `Domain.PermissionLevel` and similar types, I expect that lookup could bind to something other than the global `Domain.System`. I still need to check which `Domain` namespaces exist in the project.

I could write `global::Domain.System` at each use. Instead I'll put a using alias, `DomainSystem = Domain.System`, at file level, outside the namespace. An alias there resolves from the global namespace, so it is unambiguous, and each use stays short. Behaviour does not change: non-system items, and any item when no classification is found, still go to the not-classified group. A test should check that items group by classification code and that non-system items land in the not-classified group.